After a transaction, the picking slip is printed even when preparing it has failed. This can send a blank or wrong slip to the printer, or fail again with no clear cause. When preparation fails, the follow-up print should be skipped rather than run on bad data.

Right now the post-transaction switch calls PreparePickingSlip and then PrintPickingSlip without conditions. This happens both in the askToPrintPickingSlip branch, after the user answers Yes, and in the printPickingSlip branch. PreparePickingSlip returns a string, and the check I'm adding treats an empty string as success and anything else as an error message. The return value is ignored today, so a failed preparation still moves on to printing. I'll confirm that PreparePickingSlip already reports its own errors, because gating the print does not show anything to the user.

The fix is to call PrintPickingSlip only when the returned string has Length == 0. I'm not putting the check inside PrintPickingSlip, because it has no access to the preparation result. The same pattern has to go into the other places that pair prepare with print, save or email for both documents and picking slips. For email, a failure should break out before selTransID is set. A test should make preparation fail and check that no print is attempted, and make it succeed and check that the print still happens.